The polygon self-crossing checks in this class loop over a counter just called `num`. It is used as a prefix length (the count passed to GetRange, with `num - 1` and `num - 2` as the last points), and in GetAvailablePointsId it is also the returned index. The bare name makes the off-by-one bounds hard to check when reading or changing this code. Rename the counter in all three loops, and in the comments that mention it, to say what it holds. Behaviour, bounds and return values must stay exactly the same.

Three loops here share one opaque counter named `num`. Two of them start from a caller-supplied value (`signalColorParameterCount` and `selectedID - 1`), and the third, in GetAvailablePointsId, starts from 0. In each loop the counter is the count argument to `GetRange(0, num)`. That makes it the number of leading points under test. In the first two loops, the closing edge then runs from `points.Parameters.First()` to `points.Parameters[num - 1]`, and the last-edge check uses indices `num - 2` and `num - 1`. GetAvailablePointsId also returns `num` as the original-point index whose prefix first shows a crossing.

The trouble is not a wrong result. The trouble is that `num` tells a reader nothing, and these loops rest on fiddly bounds. The first two use `<= parametersCount`, the third uses `< parametersCount`, and there are guards like `> 3` and `>= 3`. Checking any of those comparisons, or the `- 1` and `- 2` offsets, means first working out that `num` is a length and not an index. The comments already describe it as a prefix length, and the name should say so too.

I'm choosing `prefixLength` because that is what the value is at every use. It is the count given to GetRange, and subtracting one gives the index of the prefix's last point. `index` or `i` would suggest the opposite and make the `- 1` look like a bug. `count` is out because GetAvailablePointsId already has a local `count` used in `count - 1`, alongside `parametersCount` and `parametersCountECo`. A third "count" would blur them. In GetAvailablePointsId the value is also returned and described as an original-point index. Since the prefix is cut from the unexpanded points, the length of that prefix is the same number the caller reads as its index. I'll keep the existing comment wording that says it is returned as an index, just with the new name, rather than invent a second variable.

This is a pure rename. Every comparison, starting value, offset and return stays as it is. That includes the upper bound of the first two loops and the guard values, even where I might want to look at them again separately. I will not fold a behaviour change into a naming change. The comments that mention `num` by name need updating in the same pass, or they will point at a variable that no longer exists. That covers the note on the first loop's range, the note on taking bounds from the full expanded list, the note in GetAvailablePointsId that the counter ranges over the unexpanded count, and the note on what is returned. The inner `j` counters and the `count`/`parametersCountECo` locals keep their names.

The same cleanup is probably worth doing for similar vague locals in nearby code, such as `text1`, `value2`, and other `num` counters used for digit counts or dot positions. Each of those gets its own name based on its use and is otherwise left alone. I'll still search the file for any other `num` inside these three loops that could be missed, since a missed one would either fail to compile or, worse, bind to some outer variable.

A test cannot see a rename, so what matters is that existing behaviour is pinned. For the two boolean checks, useful cases are a simple convex point set that passes, a set whose newest point makes the closing edge cross an earlier edge so the check returns false, and a prefix of three or fewer points in the `selectedID` variant, which skips the check. For GetAvailablePointsId, a case where a crossing first appears at a known point should return that same index before and after the rename.